When I type a rate into a grid line and click Save straight away, the screen saves before it has seen that rate. On Mono the grid's cell edit stays open, so the typed value reaches the screens' cell handlers only after their save has started. Save should commit the pending cell edit first, running CellValidating and CellValidated, as it does on .NET, so the typed rate is saved.

Save checks the entry controls by validating them, and the grid is one of them. On .NET, validating a DataGridView ends the edit of its current cell and fires CellValidating and CellValidated. Mono's grid leaves the edit open, so the value the user just typed is still only in the editing control. The screens' handlers then run after their save has begun and miss the rate. I'll override OnValidating in this grid subclass. If IsCurrentCellInEditMode is true, I call EndEdit before base.OnValidating. The alternative is to call EndEdit in every screen's Save handler, but that spreads the fix around and is easy to forget on new screens. Doing it here covers every grid built on this subclass.

If EndEdit returns false, for example because a CellValidating handler rejected the value, I set e.Cancel and return without calling the base. Validation then fails, and Save should stop on it instead of saving a half-committed line. When no cell is being edited, the base runs unchanged. I'll still check how each screen's Save reacts to a cancelled validation. A test should type into a cell, validate the grid, and assert that the value is committed and both cell events fired. A second test should assert that a rejected cell cancels validation.